The dev console commands that point the input at the nearest on-screen enemy or at a named hero copy their target into an extra local before handing it to the tracking callback. The copy adds nothing and clutters the code; it should go, with behavior unchanged.

Both commands build a lambda for ClientInput.InjectTrack that calls TrackBody every time the pointer is updated. Before building it, each one copies its target into a fresh local named tracked: nearest in the enemy command, h in the hero command. The lambda then reads tracked.Body or tracked. This looks like a habit for avoiding loop-variable capture bugs, but it protects nothing here. In the enemy command, nearest is not reassigned after the lambda is made, and the method ends right after. In the hero command, the lambda is built just before a return, so nothing in the method can change h afterwards. C# foreach variables are also scoped per iteration, which h probably is.

So I will capture nearest and h directly. The hero lambda still reads h.Body at each call, not once at creation, exactly as tracked.Body did. That means a respawned or lost body is still picked up or returned as null through TrackBody the same way as before. Nothing outside these two methods needs to change. A check should confirm that both commands still track a moving target and that the shift flag still reaches InjectTrack for the enemy command.